Reading an EEPROM CSV file goes wrong when a row is split across physical lines, or when the file ends before a full row arrives. The read loop can overcount separators or spin at end of stream. A line with no ';' also crashes address extraction. Malformed or truncated files should be read without hanging or throwing.

The loop keeps appending lines from swCsvFileRead to strTestLine until the row has at least saFileEepromLineValues.Length - 1 semicolons. The trouble is that semicolonCount is incremented by the count over the whole accumulated string on every pass. Once a row spans two lines, the first line's semicolons are counted twice, so the loop can stop before the row is complete. The fix is to assign the count instead of adding to it, since strTestLine already holds everything read so far. The loop also never checks for end of stream. A truncated last row makes ReadLine return null, which appends nothing, so the count never grows and the loop never exits. I add a test on EndOfStream to the while condition.

With that exit, strTestLine may have no ';' at all. Substring(0, IndexOf(";")) then gets -1 and throws. When there is no separator I use the whole line as the address. The saValue expression already copes, because LastIndexOf returning -1 makes it take the whole string. Tests should cover a row split over two lines, a truncated final row, and a line with no separator.